The carousel script is hard to read and fragile. Several fields and locals have placeholder names like temp, tempplusplus and tt, which hide what they track. The wrap-around for the selected state id is also hard-coded to exactly five entries. Adding or removing a state means finding and editing magic numbers, and if they drift out of sync with the angle table, the lookup can go out of bounds. I want the carousel to work with however many rotation angles are configured, and I want its state tracking and click detection to read clearly. Behaviour for the current five-state setup should not change.

Right now Update keeps two int fields named temp and tempplusplus. The first remembers the last seen CurrentStateId, and the second counts how often that id changed. Further down, tempid is wrapped into range by adding 5 when it is negative and subtracting 5 when it is above 4. It is then used to index torotationangle. The comment even admits this assumes exactly five states. Separately, the mouse handler has a local Vector2 named temp that shadows the field of the same name. The release logic compares rotations through a float called tt, where anything under 5 or over 355 degrees counts as a click.

The real fix is the wrap. I tie it to torotationangle.Length, adding the length when tempid is negative and subtracting it when tempid exceeds Length minus 1. That keeps the index valid for any array size, and it is identical to today's behaviour when the array holds five angles. I could add a separate state-count field, but torotationangle already holds one angle per state and it is what gets indexed, so deriving the bound from it cannot disagree with the lookup. This is still a single-step wrap, so it only covers ids at most one length out of range, as the current code does. If tempid can stray further, that needs a look. The renames are lastStateId, stateChangeCount, mousePosition and turnedAngle. They also remove the shadowing of the temp field inside the mouse handler. I update the comment above the wrap to describe the new bound.

A test should set up a carousel with five angles and confirm that ids -1 and 5 map to 4 and 0. Then it should repeat the check with a different array length. It should also confirm that a press with under 5 degrees of turn, or with a wrap past 355, still registers as a click.